The screen dump lists each root object's name and then every label and sprite anywhere beneath it. With several views nested under one root, there is no way to tell which screen or panel a widget belongs to. The dump should group widgets by the view that owns them, heading each group with the view's type, so a reader sees screens the way a player does.

Today PrintScreen writes the loaded level name, then for each active root writes the root's name and walks every UIWidget under that root. It prints labels with their text and sprites with their sprite name. The root name says little, because the things that matter are the View components. With everything flattened under one root, a popup's widgets mix with those of the screen underneath. I'll have it iterate the Views under each root and head each block with view.GetType().Name. The type name is more telling than the GameObject name.

Just nesting a GetComponentsInChildren<UIWidget> call inside each view would list a nested view's widgets twice, once under its own heading and once under the enclosing view. So I skip any widget whose GetComponentInParent<View>() is not the current view. Each widget then appears only under its nearest view. The catch is that widgets outside any View are no longer printed at all, and a root without a View prints nothing. That probably fits "what a person would see", but it should be checked. A test should pin down that a nested view's label appears exactly once, under the nested view's type name.